In the unique-value renderer handling, the local names mislead whoever reads the code. The renderer's first field name is held in a variable with an "i" prefix, which by the file's own convention suggests an integer, yet it holds a string. In the hex-code branch, the two halves of the 16-bit code are held in variables whose names look like bit ranges that don't match what they contain, which is simply the high byte and the low byte. I'd like these names to say what the values are, with no change in behaviour, so the parsing logic is easier to follow and check.

In three places the renderer handling casts the class renderer to IUniqueValueRenderer and reads get_Field(0) into a local called iFieldName. It compares that local to "M2S_AVL" and "M2S_CODE" to set bCodeType. The file uses Hungarian-style prefixes elsewhere: sValue and sSymCode are strings, u16Code is an unsigned 16-bit code, and b marks booleans. Read against that habit, "i" wrongly marks the field name as an integer. In the second block, the hex branch converts the first four characters of sValue to u16Code. It then stores u16Code >> 8 and u16Code & 0xFF in sB75_B67 and sB74_B63. Those suffixes read like bit positions, and they have nothing to do with shifting by 8 or masking with 0xFF. The comment beside them already says the key is built from the high and low bytes, as in "10_31".

The fix is purely a rename. The field-name local becomes sFieldName in all three blocks. The two byte strings become sHighByte and sLowByte, and they are joined with "_" into sSymCode exactly as before. I could also fold the two field comparisons into one condition or pull the repeated field check into a helper, since the same three lines appear three times. That is a refactor of its own, though, and I'd rather keep this change so mechanical that it can be reviewed at a glance. The explanatory comment in the first block stays as it is.

The risk lies in a missed or mistyped occurrence. Each renamed local is scoped to its own if-block, so every block has to be changed in full or the compile will fail. That failure is the main safeguard here. I also need to check that none of the new names already exist in an enclosing scope, because C# rejects a local that shadows another local. A quick search for iFieldName, sB75_B67 and sB74_B63 across the file should return nothing afterwards. Any remaining hit in blocks I haven't touched probably needs the same treatment.

No test should change outcome. If coverage exists, it should pin down that a renderer whose first field is M2S_AVL or M2S_CODE still produces keys like "10_31" from "0A1F". It should also pin down that other fields still take the comma-separated path unchanged.